Two problems with logging in as users. First, when a user types the encrypted form of their stored password as if it were the password, the login is accepted and the stored password is overwritten. That value should be refused. Second, when the default supervisor "JEFE" is reactivated after going inactive, it does not end up with its default password. Afterwards, "JEFE"/"JEFE" should work again.

Part of the login path upgrades old plain-text passwords. It selects an active user whose stored password equals the typed value. If exactly one row matches, it rewrites the stored password as PwdKrp of that value. But a stored password that is already encrypted also matches when someone types the encrypted string itself. That row then gets encrypted a second time, and the typed value probably counts as a match. I want the upgrade to run only when the typed value is not itself an encrypted string. The cheapest test with what is already here is that PwdUnKrp leaves the value unchanged. I am adding that as an extra condition next to the row count, so real plain-text values still take the upgrade path as before.

In the reactivation branch of CreateOrReactivateDefaultUserIfNeccesary, the UPDATE sets the password from PwdKrp(this.UserPassword). That is whatever this navigator instance holds, not the default password. Because the branch is already tied to the name "JEFE", encrypting the literal "JEFE" is the direct fix. Tests need to check two things. IsValidUser("JEFE", PwdKrp("JEFE")) is false, and "JEFE"/"JEFE" still works after that attempt. After the user is set inactive, reactivation returns true and shows exactly one message, and the default password then validates.